Skill C001202's level scaling sets a defense reduction (level 3 should give -14), but it never reaches the target. Only the fire, ice and thunder resistance reductions end up on the applied buff. The skill should lower the target's defense as its values say, so the debuff works as designed.

Skill_C001202 inherits the hit handler from Skill_C001201. That handler builds a buff, copies fireResistance, iceResistance and thunderResistance from the K values onto it, and adds it to data.sufferBody.buffController. The subclass also computes K("defense").baseValue as -level * 3 - 5. A comment there even admits that the inherited handler does not apply it, so the defense value is computed and then thrown away. The simplest fix is to have the shared handler also set "defense" from K("defense").value, in the same way and with the same false flag as the resistances. The other option is to override the handler in C001202 just for defense, which would duplicate the buff construction.

One edge case follows from this. The base C001201 now also reads K("defense"), so I need to confirm that C001201 defines that key, probably at zero, or K lookup may fail. I'll update the comment to say the handler applies the value. A test should pin that a level-3 C001202 hit gives a buff with defense -14, and that C001201 still works without error.